The print routine in the device service's printer code is hard to read and maintain because its local variables carry meaningless names such as str2, strArray, obj3, str, s, ef, font2 and tf2. Anyone changing how rows, alignment, barcodes or line advancement work has to keep decoding what each variable holds. Rename these locals so each name says what it holds: the configured printer, the installed printers, the current row, its alignment, its text, the measured size, the barcode font. Behaviour must stay exactly the same, including the Russian messages returned to the host and the log output.

The method takes a lock on padLock and reads the configured printer from Settings["printer_name"] into str2. It gets the machine's printers from PrintersOfThisWP into strArray and returns a Russian message when that array is empty or does not contain str2. Later it builds a PrintDocument, logs the printer switch with the thread id, and sets PrinterSettings.PrinterName. Inside the page handler each JsonObject row is obj3. The alignment string is str, the row text is s, and the measured SizeF is ef. The barcode font is font2, and the point used to move the layout rectangle down is tf2 in one branch and location in the other.

Nothing here is broken. The trouble is that none of these names say what they hold. The barcode branch is the worst: s is rewritten to wrap the data in asterisks for Code 39, then measured into ef with font2, and the cursor moves by ef.Height unless keepLine is true. Following that means keeping a mental map of what each name stands for. The comments already say what each piece does, so the names should say it too.

I'm renaming locals only. str2 becomes printerName and strArray becomes installedPrinters. obj3 becomes row, str becomes align, s becomes text, ef becomes textSize and font2 becomes barcodeFont. tf2 becomes location so it matches the name the barcode branch already uses. I'm not touching the structure: the try/catch around fontSize, the temporary file for the PrivateFontCollection, and the nested using blocks all stay as they are. Extracting the row drawing into a helper, or merging the two keepLine blocks, would be a reasonable next step. But that changes control flow around the barcode branch that skips the plain-text drawing, and I want this step to be plainly behaviour-neutral.

Scoping needs checking. Reusing location in the plain-text path is legal only if the barcode branch's location is declared in a scope that doesn't enclose it. It lives inside the inner using block of that branch, and the plain-text code sits after the if, so the two don't overlap. C# also rejects a name in a nested scope that conflicts with one used in an enclosing scope, so I need to confirm there is no outer local called location, text, row or align. alignment is an existing method and align does not clash with it. format, number, fontSize, rows, brush, path, pd and layoutRectangle keep their names. The text variable must still be reassigned to the asterisk-wrapped form before MeasureString and DrawString, as before.

No other file should change, because these are all method-local names. The Russian strings, the log text with " to printer " and ". DEVICE_SERVICE", and the checks on "align", "text", "fontSize", "type" with value "barcode", and "keepLine" stay exactly the same.

Tests should pin down that behaviour is unchanged. With no printers the method returns the "no printers" message. With a printer name that isn't installed it returns the not-installed message with the name in quotes. A row without "text" fails through the outer catch. A barcode row is drawn as the data wrapped in asterisks. keepLine true keeps the vertical position and false or missing advances it by the measured height. Whether the project has a print-capture setup for these tests still needs a look; otherwise a clean build plus a manual print of a mixed text and barcode receipt will do.